The test harness has two classes that start the game (Host.dll) and drive it through typed commands: one for online play through Photon and one for LAN play. Each has its own copy of the same plumbing: sending commands, reading the screen through `show`, waiting until the screen meets a condition, and deleting the private data folder on dispose. Every fix to that plumbing has to be made twice, and the two copies can drift apart. Both kinds of start should share one implementation. Their startup steps and settings stay as they are, and so does what the tests see.

Today PlayerStart and LanStart both derive directly from Child and pass Built.Host with their own environment dictionary. Each keeps a private dataDir and a Name with a private setter. In LanStart I can see the duplicated members in full. Send writes each command to process.StandardInput and flushes. Show records LineCount, sends "show", and waits up to 10 seconds for a block that runs from a "scene: " line to a "panels: " line. Until calls Show repeatedly until the condition holds. Dispose calls base.Dispose and then deletes dataDir, ignoring IOException. PlayerStart carries the same set of members.

The only real differences between the two classes are how they start. They use different environment variables (PHOTON_SERVER and UNITY_WWW_BASE in one, LAN_IP in the other). Their Run methods follow different login paths and wait for a different screen before reading the nickname. LanStart also exposes its Ip. None of that touches the command or screen plumbing, so I can lift the plumbing into a common base without changing either startup path.

I'll add an abstract GameStart that derives from Child. Its constructor takes the data folder and the finished environment dictionary and passes Built.Host through itself, because both subclasses use that same executable. dataDir becomes private to the base, since only its Dispose needs it. Name moves there too, with a protected setter: both static Run methods assign start.Name after reaching the right screen, and Show and Until use Name in their failure messages. I'll keep PlayerStart's versions of Send, Show, Until and Dispose as the shared ones. I still need to check that they match LanStart's copies word for word, including the "no screen from" message, the "did not get there" message, and the Name ?? "start" fallback, so LAN test failures keep reading the same. A shared helper object held by each class would also work. But the members rely on Child's process, LineCount, Lines and Exited, and LanStart already reaches those as a subclass. Inheritance therefore keeps every call site, such as start.Send and start.Until, unchanged.

In PlayerStart, the constructor keeps building its dictionary from the optional settings plus UNITY_DATA_DIR, PHOTON_SERVER and UNITY_WWW_BASE, and now hands it to the base with dataDir. Run stays as it is: the optional chip slider, guest or Facebook login depending on FB_USER, waiting for MainMenu, opening the multiplayer screen, then waiting for ConnectionScene with a non-empty PlayerNickNameField. In LanStart, the constructor passes dataDir to the base and keeps only the Ip assignment. Its duplicated fields and methods go away, and its Run keeps setting Name from the PanelMultiplayer screen.

Edge cases are few. Dispose order stays the same: the process is torn down through Child first, then the folder is deleted, so the folder should not still be in use when it goes. Name is still null while Run is waiting, so the fallback text in Until still matters. Both subclasses stay sealed, and I'll make the base abstract so nobody creates a bare start with no login step. Other code that names PlayerStart or LanStart is unaffected, because the public members keep their names and signatures.

No new behaviour needs testing. The existing online and LAN tests are the check: they should build and pass unchanged, which shows that commands, screen reading, timeouts and folder cleanup all still work through the shared base for both kinds of start.